In SetData, the stored auth_method text is held in a local named str1, which says nothing about its contents and makes the parsing fallback harder to read. Give that local a descriptive name so readers see what it holds, and keep the behaviour unchanged.

SetData reads the "auth_method" property from dataSource.Properties, defaulting to an empty string. It puts it in str1 and passes it to Enum.TryParse into _authMethod. If parsing fails, _authMethod is set back to AuthMethodEnum.None. The comment above explains that TryParse writes its out value even on failure, so the fallback is what decides the result for a missing or unknown value. The name str1 gives a reader nothing to match against that comment. I am renaming it to authMethodText, which says that it holds the raw text for the auth method.

This is a rename only. The reset to None before the call and the fallback after it stay as they are, and so do the reads of auth_url and client_id. The local is used only in the TryParse call, so nothing else in the method changes. Similar renames are being made in other UI files at the same time. A test should confirm that SetData still yields AuthMethodEnum.None for an empty or unrecognised auth_method and still parses a valid name.